In the property report screen, generating the report more than once in a session misbehaves. Each run leaves its progress listener attached, so later runs report progress and check cancellation through workers from earlier runs as well as the current one. Also, when loading the report data fails, the user is told there are no entries instead of seeing what went wrong. Each run should report progress only for itself, and a failed load should hide the loading indicator and show the error message to the logged-in user.

Inside RelatorioWorker.DoWork, a lambda is attached to the static TarefaAtualModificada event on every run and never detached. Setting TarefaAtual later fires every accumulated handler. The stale ones call ReportProgress on the earlier runs' RelatorioWorker and arguments, which is probably not valid once those runs have finished. I will hold the handler in a local EventHandler, subscribe it, and unsubscribe it in a finally around CarregaDadosRelatorio so it is removed even if the call throws. Once the data is loaded, nothing in this handler is needed any longer.

In RunWorkerCompleted, args.Result is never checked. From the comments, CarregaDadosRelatorio returns a string literal on success and otherwise the caught exception, and DoWork passes that exception on as the result. A failure therefore falls through to the !Colecao.Any() branch and shows "no entries." I will add a check ahead of that branch: when args.Result is an Exception, hide carregandoOperacaoParalelaImage, show the exception's Message with MensagemAlerta.Exibe prefixed by Login.UsuarioRegistrado.nome_usuario in the same style as the other messages, and return. The existing args.Cancelled early return stays first, so cancellation behaves as before.

A test should run the report twice and assert that the second run raises progress only once per TarefaAtual change. It should also check that a forced failure in CarregaDadosRelatorio produces the error message rather than the empty-collection message, and that the loading image is hidden in that case.